The app controller hides configuration mistakes. If the bundled car list is missing or broken, the garage silently comes up empty. If the server sends an unreadable sync answer, it is quietly ignored. Garage items with no list are skipped without a word. These problems should fail loudly where they happen, so a broken build or server answer is noticed in testing and not shipped. The file should also read more plainly: simple comments in place of doc blocks, and a shorter car lookup. Behaviour when the network is down must not change.

Right now `ApplicationController` guards against almost everything. `loadCars` null-checks the `TextAsset` from `Resources.Load`, the parsed `CarList` and its `cars` field, and falls back to an empty list if any of them is missing. `setIndexes` tolerates a null array. `sync` wraps `JsonUtility.FromJson<SyncAnswer>` in a try/catch and quits early on a null answer. `Awake` destroys any second instance. Every one of these turns a real defect, such as a missing `cars` resource, a malformed server payload or a garage array that was never set, into quiet wrong behaviour that is hard to trace back to its cause.

My plan is to let these failures surface where they start. `loadCars` becomes a single chain, so a missing asset or bad JSON throws in `Awake`. The `items != null` part of the loop condition goes. `sync` parses the answer directly, so a bad payload throws inside the coroutine; Unity logs that and stops the coroutine, and because nothing in `syncedData` has been touched yet, the current settings stay. The network-error branch stays as it is: it logs "sync failed: " and breaks, since being offline is expected and is not a defect. `getCarWithModel` becomes `cars.Find` with the same model match. It still returns null when nothing matches, so callers see no difference. I am also dropping the eager `new List<CarData>()` on `cars`, since `loadCars` always assigns it in `Awake`.

The duplicate-instance guard in `Awake` needs care. I am removing it on the assumption that the object carrying this controller is probably only created once, in a bootstrap scene that is never reloaded. That still needs a look across the scenes. If any scene that is returned to also contains the object, `DontDestroyOnLoad` will leave two controllers alive, with `_instance` pointing at the newer one. Removing the guard is only sound if that cannot happen, so I will confirm it first.

Some edge cases follow from this. If `loadCars` throws, `cars` stays null, and later callers of `instance.cars` will fail too; that is acceptable only because the first exception names the real cause. `JsonUtility` may return a default object for some inputs instead of throwing, so `answer.user_id` being 0 is still handled by the existing check. Converting the `/// <summary>` blocks to `//` comments changes no behaviour, but any tooling that reads XML docs will lose them. I should also check whether other classes use the same defensive pattern against this one.

Tests should pin down the following. A valid `cars` resource loads, and each car's garage items get sequential `index` values starting at 0. `getCarWithModel` returns the matching car, or null for an unknown model. A network error leaves `syncedData` untouched. A well-formed answer with a non-zero `user_id` updates `DataController.instance.user_id`. A malformed answer raises an error instead of passing silently, and leaves the settings as they were.